The dashboard server code has import lists full of namespaces that nothing uses any more, and some type names are ambiguous between namespaces. The goal is tidy, unambiguous imports that build the same, so the files are easier to read and keep up.

This file imports SelraNia.Shared.Web.Common.Entities.Common, SelraNia.Shared.Web.Common.Entities.Documents and SelraNia.Common.Resources, and probably nothing in the body refers to any of them. The same pattern shows up across the Dashboard, Logic, Jobs and AdminConsole code, where stale usings build up as types move. I drop the three dead imports here and keep Entities, Tables, Views, Enums, Templates, Logging and SelraNia.Server.Common.Resources, which the file still needs. Removing unused namespaces is low risk, but it can change how short names resolve.

The main edge case goes the other way. Some short names such as Field, User, LookupValue and Attachment exist in more than one namespace. Where a file still pulls in two candidates, I add an explicit alias to pin the intended type rather than fall back to full names throughout the body. For this file, the check is that it still compiles and no type now binds to a different namespace. No behaviour should change, so an ordinary build plus the existing tests is enough.